When the same clip turns its parameter back on immediately after its event fires, the replay never fires the event again. For example, a soldier that shoots once and then is told to shoot again right away does not get its second Shoot event. The rule we want is simple: an event fires the frame after its parameter turns on, and it fires again every time the parameter turns on afresh, even if that happens straight after a firing. Replays and job tests depend on this being reliable, and on a clip destroyed mid-replay not causing trouble.

Today `PlayEvents` reads each clip's parameter, such as the Animator's "Shoot" bool or whether a door's beam is active, at the moment it calls `Event`. It then passes that value in as a plain `bool`. `Event` counts how many consecutive frames the parameter has been on, stored in `onFor` under the key (clip, name), and fires when the count reaches 2. The value is read once, before `fire` runs, so `Event` never learns what the firing itself did. `SoldierShoot` calls `Shoot()` then `BackToIdle()`, which probably clears the parameter. If something turns it on again before the next replay pass, the stored count keeps rising past 2 instead of restarting, and the second activation is swallowed.

The fix is to let `Event` read the parameter itself, so the argument becomes a `Func<bool>` and each call site wraps its expression in a lambda. After firing, I re-evaluate `on()`. If the parameter is now off, the stored count goes to 0 right away rather than waiting for the next pass to notice. A new activation then starts counting from scratch and fires on its second frame, as the summary comment promises.

I prefer this to adding special reset hooks in `SoldierShoot` or the other scripts. It keeps the edge detection in one place and works for every event kind. The same deferral lets me check `clip` before calling `on()`, so a clip already destroyed earlier in the same pass never has its parameter read. Its count simply becomes 0. Before, the liveness check only guarded the firing. The `Destroy` events use `() => true`, which never turns off after firing. Those objects are probably gone by then, and the `clip` check handles that.

Exceptions from `fire` are still logged through `Debug.LogException`, and the post-fire check still runs afterwards. I also need to look at whether any script leaves its parameter on after firing, because those keep counting up as before and fire only once. The job test should pin down repeated activation: the soldier shoots from one position, is moved, and is told to shoot again. It then checks what happens to B, so that a missed second Shoot event would show up.